Several lists in the simulator are cleared by walking over their items and removing each one during the walk. This modifies the live collection while it is still being enumerated. Depending on the runtime, some entries may stay behind, or an exception may be raised while the list is refreshed. This affects the protocol, resources and measures lists, the dialog result list, and moving messages and missions into the detached overview. Every refresh, reset or move should reliably handle every entry without errors, so the views show the current state.

Today each clearing routine is a foreach over a ListView's live Items collection, and the loop body calls Items.Remove on the current element. This covers listViewProtokoll, listViewRessourcen and listViewMaßnahmen in the reset path, in UpdateDocumentation, inside the Invoke delegate, and in both branches of the InvokeRequired checks. Removing from a collection while it is being enumerated has no defined outcome. Depending on how the runtime enumerates ListView items, the loop may skip every second entry, throw an invalid-operation error, or appear to work. Because of this, stale rows could probably linger, or a refresh could fail partway.

My fix is to enumerate a snapshot rather than the live collection: Items.Cast<ListViewItem>().ToArray(). This copies the references into an array first, so Remove changes the collection but not the array being walked. Every item is visited exactly once. I considered simply calling Items.Clear(), which is the obvious alternative for the pure clearing loops. But the same pattern appears where items are moved one by one into the overview window (addMessage, addDispo, addEmergency). There, each item has to be handled individually, and Clear cannot be used. Using one snapshot idiom everywhere keeps the code uniform and leaves the per-item Remove semantics unchanged. The loops stay inside the existing Invoke delegates, so the thread marshalling stays as it is.

The extension methods need System.Linq, so I still have to check that each affected file has that using directive. The edge cases are simple. An empty list gives an empty array and the loop does nothing. A list with one item behaved correctly before and still does. The moving case matters: once an item is removed from its source list, it is free to be added to the overview's list. Iterating the snapshot keeps that order. The same change belongs in emptyListView of the dialog and in the overview detach code. While I am at it, the loading progress window probably needs to repaint after each step, because loading runs on the window's own thread.

A test should fill each of these lists with several items, for example at least three, so that skipping alternate items would show up. It should then trigger the reset, UpdateDocumentation and the update routine, and assert that Items.Count is zero with no exception. For the detach path, it should assert that the source lists end up empty and that the overview receives every message, dispatch and mission in the original order.